The interaction hand over a prop appears only when the player is much closer than the intended 1.5 m reach, measured from the eye. A player standing just inside that reach sees no hand and cannot tell the prop is usable. The hand should appear anywhere within 1.5 m.

InteractionUICtrl works out the camera-to-lookPoint distance with sqrMagnitude and passes it to each item's Refresh. Its comment says InteractionUIItem treats that value as squared against interactionDis, but the threshold is probably a plain 1.5 m. Comparing a squared distance with a linear one shrinks the reach to about the square root of 1.5, roughly 1.22 m. The simplest fix is to pass magnitude, because the threshold is authored in metres. Squaring interactionDis at the compare site would also work, but it would leave a misleading unit on the value being passed around. I still need to check InteractionUIItem and anything else that reads `range`, to confirm no code already squares the threshold.

In the existing key-pickup test, after the stick walk, I'll place the role 1.45 m along z from the key's lookPoint, step once, and assert that the marker's hand is active. With squared distance, 1.45 m gives about 2.1, which is over 1.5, so the hand stays hidden. That makes 1.45 m a good spot to pin the linear reach. The camera sits at eye height and may not line up with the role's position, so I'll keep a small margin below 1.5.